The approval-process member code in the API controllers no longer builds against the business-object enums. It still uses the old long member names for group routing and deadline intervals. It should compile and behave exactly as before: new group members get all-at-once routing, and the deadline interval falls back to minutes.

When a new member is added, this controller gives group members the routing `GroupRoutingType.AssignToAllGroupMembers`. When the process has no `DeadlineInterval`, it fills in `WorkflowRule.AgeIntervalType.Minutes.ToString()`. The enums in the business objects probably now use shorter names. Other controllers and admin pages are moving to `Process`, `Members`, `Single`, `Internal`, and the step-count code now tests `GroupRoutingType.Multi` where it used to test `AllAtOnce`. So `Multi` is the all-at-once routing, and `Minute` is the minutes interval. I'll change only these references and leave the member logic alone, rather than adding aliases to the enums.

One thing needs a look. `DeadlineInterval` is stored as a string from `ToString()`, so the default becomes "Minute" instead of "Minutes". I should check whatever parses stored intervals, and any rows already saved with the old text. A test should check two things: a newly added group member starts with `Multi` routing, and an empty `DeadlineInterval` falls back to the minute value that the parser accepts.